The column properties on this entity base do nothing. Every getter returns null, zero or default(DateTime), and every setter discards what it is given. So a record cannot hold a value, a binding grid shows blanks, XmlSerializer writes empty or nil elements, and Required validation checks defaults instead of real data. The sibling entity bases have the same problem and are being fixed together. Each property should read and write the record's current values. A write that really changes a value should mark the entity modified and raise PropertyChanged under that property's name, so editors and save logic notice it.

Right now the class declares `_entityData`, typed as the nested `ts47_qyfqlsv_sbEntityData`, but never assigns it. The properties never touch it either. Every column property is an empty shell: the string columns (id, Originalid, datastatus, SSND, HGQYDM, SBNY, PC, NSRSBH and the rest) return null, adder/moder/delstatus return 0, and addtime, modtime, ysbrq and zssbrq return default(DateTime). BLZD3 and BLZD4 return Convert.ToDecimal(0). Every setter has an empty body. The attributes are still read by reflection, so the metadata looks right while the runtime behaviour is inert.

The root cause is that no current-values holder exists and nothing routes through one. The class comment already says all columns travel together as one object in `_entityData`. The nested data class already has one public field per column, so I will use that object as the single store and not add per-property backing fields. Separate fields would split the state away from the object the original and backup copies are meant to mirror.

I will give `_entityData` a field initializer rather than allocating it in a constructor. That way every constructor path gets a fresh holder, including the parameterless one XmlSerializer uses, and each instance gets its own object. The comment warns that `_entityData` and the separate same-shaped object must never share an instance, and a per-instance `new` in the initializer keeps them apart. A side effect is that a fresh entity now exposes whatever the data class seeds. Per the comments, addtime starts at DateTime.Now and ysbrq already holds the local creation time, so those getters will no longer return MinValue on a new record.

Each getter returns the matching field. Each setter first compares with object.Equals and returns early when the value is unchanged. Otherwise it assigns the field, calls SetModifiedState() and then calls OnPropertyChanged with the property's own name. That gives a few edge cases. Setting null over null, or a string equal to the stored one, raises nothing. Decimal equality is by numeric value, so assigning 0.00m over 0m is probably treated as no change and the stored scale is left alone. DateTime equality compares ticks, so a value that differs only in Kind probably counts as unchanged. Boxing for object.Equals on the value-type columns is acceptable here. I am also leaving the comment on BLZD3 accurate by dropping the note about Convert.ToDecimal, since that call is going away.

Whether SetModifiedState and OnPropertyChanged actually change state or notify listeners in this base still needs a look. Events elsewhere in these bases accept and drop handlers, so a PropertyChanged subscriber may see nothing until that is addressed separately. The same needs checking for the copy, comparison and change-tracking members, which may still return fixed results. The other entity bases (dz_txxxsqb, QYJYQK_CKHWBADZ, WM_TSSB_SB_JH and more) get the identical treatment so they stay consistent. Their notification names must match their own property names, for example "Id" where that base spells the property that way.

Tests should cover several cases. A value set on each column should read back unchanged. Two new instances should not share data. Setting an equal value should raise no PropertyChanged, and setting a different one should raise exactly once with the exact property name. The entity should report itself modified after a real write. A fresh instance's addtime should not equal DateTime.MinValue. XmlSerializer output should carry the assigned values.